When the bootstrapper's own logger forwards messages to the WiX engine log, the Verbose and Warning severities are swapped. Verbose messages are written at Standard level and warnings only at Verbose level. As a result, warnings can be missing from a normal log, and verbose chatter shows up in it. Each severity should map to its matching WiX log level.

The switch in this logger converts a CommonUtils.OsDebugLog.LogLevel into the WiX Bootstrapper LogLevel before it calls EngineWrapper.Log. Debug maps to Debug, Error maps to Error, and anything unmatched falls to None. Those mappings are fine. The trouble is the two middle cases, which are crossed. Verbose currently goes to Standard and Warning goes to Verbose. So a warning only appears when the engine logs at verbose level, while verbose detail is written at the standard level.

The fix is to swap those two targets: Verbose to Verbose and Warning to Standard. The default-to-None branch and the Debug and Error cases stay as they are. I am not adding a separate mapping table, because a switch is already the natural shape here. Info is not listed as a case, so it still falls to None. That is probably worth a separate look, but it is outside this change. A test should pin down that a Warning message is logged at Standard and a Verbose message at Verbose.